When two breakable props are linked to each other, breaking one makes the first prop run its break logic again. Its side effects then happen more than once: the multiplier update, the HUD display and the surprise trigger. Each prop should break exactly once, however the links between props are arranged.

In `Break`, the prop first checks whether it may break at all, where `forceBreak` or `isBroken` bypasses the destruction-level gate. It then force-breaks every entry in `otherToBreak`, hides its renderers, fires `surprise`, and only then sets `isBroken = true`. The flag is still false while the linked props run. If one of them links back to this prop, the call comes back in forced and runs the body again. The existing comment admits this. Because `GameStats.info.SetMulti(1)`, `HudControl.info.ShowMulti()` and `surprise.Surprise(p)` run on every pass, a cycle gives duplicate effects.

My fix is to set `isBroken` right after the permission check and before looping over `otherToBreak`. A re-entrant call then sees the prop as already broken and returns at once. This relies on a guard earlier in `Break` that returns when `isBroken` is true. I think that guard exists, but I still need to confirm it. I considered skipping back-links inside the loop, but that only handles direct pairs. A flag set up front also covers longer cycles. I also need to check whether other code reads `isBroken` and expects the renderers to be off by the time it is true. A test should link A↔B, and also a three-prop cycle, break one prop, and assert that the multiplier and surprise fire once per prop.